Loading a save written when the skill tree had more nodes than it has now throws, so the game fails to load. Such saves should still load: the nodes that still exist keep their saved state, and the entries for nodes no longer in the tree are ignored.

In the load path of SkillTreeManager, saved node states overwrite nodeStates by list index. The loop runs over save.nodeStates.Count only. If a save has more entries than the current tree, it indexes past the end of nodeStates and throws. The comment above the loop already warns about this. Node ids come from SetUpIds by position, so index i still means node id i. Keeping the index mapping and clamping the loop to the shorter of the two lists is enough. I don't need an id lookup like the one UpgradesManager now uses for upgrades. Null saved entries still fall through and keep the fresh default state, and a save shorter than the tree leaves the later nodes at their defaults.

I'll reword the comment to say that extra entries are dropped. The test builds a save with one node more than MainScene.NodeCount, unlocks MainScene.FirstNode, and also adds a stale upgrade id. It then checks that loading raises no exception and that the first node's effect, bubbleGumExtraIncome, still applies.